In SelectInput, an option whose item value is null cannot be selected. The option renders without a usable value, and choosing it makes the value lookup fail. Picking that option, typically a "(none)" entry, should set the bound value back to null.

Right now the option's value attribute gets `item.Value?.ToString()`. For a null item that is a null string, and Blazor probably drops the attribute entirely. The browser then falls back to the option's text, or to "" in a test. In `OnValueChanged`, `Datas.First` compares `item.Value?.ToString()` with `args.Value as string`. A null item gives null, which never equals the incoming string, so `First` throws instead of selecting the null entry.

The fix is to map null to the empty string in both places: when rendering the attribute and when comparing in the lookup. That keeps the two sides consistent. I am not special-casing null in the lookup because the rendered value has to be defined anyway. One edge case: an item whose `ToString()` is already "" would collide with the null item, and `First` picks whichever comes first. A test should check two things with a `SelectInput<int?>` holding a null item and a 1 item: the option's value attribute is "", and a change to "" sets the value to null.